When a metric CMU wall design gets its mechanical masonry anchor picked in the masonry anchor selector, the catalogue row's lengths come back in mm. Its forces (Nsa, Vsa, VsaEq, NpUncr, NpCr, NpEq) stay in lb, while the engine reads a metric design's forces in kN. The utilizations come out wrong. A screw picked this way in a metric wall should give the same results as its imperial twin, as calculate all already does.

Calculate all's view model already fixes this. After the loader gives a metric design a masonry catalogue row with lengths and areas in mm and mm2, it runs a private static ForcesInKilonewtons over each row. That method converts the six force fields from pounds-force to kilonewtons with UnitsNet. The masonry anchor selector loads the same rows through ToObservableCollectionFromList but never converts the forces. So a metric wall that gets its anchor from the selector feeds lb values to an engine that expects kN. Because the helper is private to calculate all's view model, the selector can't reuse it.

I'll move the conversion into the shared extension methods class, next to ToObservableCollectionFromList, as an extension on AnchorSizeAdditionalPropertiesForMechanicalAnchors. Calculate all then calls row.ForcesInKilonewtons(). The selector calls the same method on each loaded row when Globals.Default.ToCurrentDesignUnit is 2. A second copy in the selector could drift from the first, and the comment on the shared method should say that ToObservableCollectionFromList is what leaves the forces in lb. Rows must be converted only once, or the forces get divided twice.

The test should open the template CMU wall in both units with the same loads (scaled to kN for metric) and pick PBM-S3 1/2 in. in the selector at hnom 3.25 in. or 82.55 mm. It should then check that tension and shear utilizations match across units, 43.89 % and 14.40 %.